The video advert control is hard to follow because its private names no longer say what the code does. The load handler carries the picture control's name. The skip countdown field has an opaque name. A method called "get" sets the control's size and position. The two countdown methods claim to run for one minute and twenty minutes, but one counts down a 10-second skip delay and the other runs for however long the rotation time is. Please rename these so they read correctly. Behaviour, timings and what the user sees must stay exactly the same.

The UCVideo control has several names that actively mislead. Its Load event is handled by a method named UCPicture_Load, which reads like a leftover from the picture advert control. The field dcc holds the number of seconds before the skip label appears. It starts at 10, is shown as "10s", and is decremented once per second. CountdownOneMin is the thread body that drives that countdown, so it runs for 10 seconds, not one minute. CountdownTwentyMin loops while rotationTime is above zero and is started from Rotation(). Its duration depends on rotationTime, so "twenty minutes" is at best a coincidence of configuration. getLocation returns nothing. It reads the host's client rectangle and assigns Size and Location, and it runs both on load and from Control_Resize.

The fix is a set of renames that describe intent. dcc becomes secondsToSkip, and CountdownOneMin becomes CountdownToSkip. CountdownTwentyMin becomes CountdownToRefresh, because it probably drives the advert's rotation and refresh. getLocation becomes SetLocation, which also matches the PascalCase used for the other private methods such as ControlLocation and Rotation. The load handler becomes UCVideo_Load to match the class. I could instead keep the old names and add comments, but the comments near the countdown already explain the timing. The method name contradicting them is exactly the problem, so renaming is the better fix.

The load handler rename cannot stay in this file alone. The designer code subscribes this.Load to UCPicture_Load, so that subscription has to point at UCVideo_Load at the same time or the build breaks. Both thread starts in the type 4 and type 5 branches reference the countdown method, and Rotation references the refresh one. SetLocation is called from the load handler and from Control_Resize. All of these have to move together. The comment above CountdownToSkip mentions the field by name and should follow it. So should the comment where the label is first set.

While I am in here I want to drop two casts that add noise. The player is cast to Control before setting Location in the type 4 branch of SetLocation. The ActiveX host wrapper is already a Control, so the cast is redundant. In the play-state handler, formCloseTime is built as (int)advert.VideoTime. Dropping that cast is only behaviour-neutral if VideoTime is already an int. I need to check its declaration in the Xml advert model before removing it. If VideoTime is a floating or nullable type, dropping the cast changes the variable's type and possibly the wait arithmetic in the Task.Run that follows. In that case the cast stays.

The edge cases are about keeping behaviour identical, not adding any. The countdown still decrements before the one-second sleep, so the label reads 9s after the first second. At zero it still hides the countdown and shows the Chinese or English skip label depending on whether the language contains "zh". The panel position formula, 170 scaled pixels from the right and 30 down, is untouched. Nothing reflects over these member names as far as I know, but I should search the project for string references to the old names to be sure.

For verification, the build itself confirms that the designer wiring and all call sites are consistent. A test or manual check should pin down several things. A type 4 or type 5 advert should still show "10s" on load, count down once per second, and swap to the right skip label at zero. Resizing the host should still re-centre the player through the resize handler. The close timer should still fire VideoTime seconds plus half a second after the second play-state change, which also confirms the VideoTime cast decision.